The boundary model and the tile settings carry field names that hide what they hold. On Polyline2, the list called Lengths actually stores arc bulge values, one per vertex, and the string called Label actually stores the CAD entity handle that is used to find the boundary again in the drawing. TileSettings has the same problem: Gap, Divisions, Finish, Scale and IsFixed hold band width, row count, side, start offset and the reversed direction. These names mislead anyone reading the layout, preview or boundary-selection code. Rename them to say what they hold. The stored JSON format, including files written under the older schema, must keep loading and saving exactly as it does today.

Today ToBoundaryData fills a Polyline2 from a Line, Arc or Polyline and writes the entity handle into Label. For each vertex it pushes a bulge into Lengths. For a line that bulge is 0. For an arc it is tan(TotalAngle/4) times the sign of Normal.Z. For a polyline it is the signed GetBulgeAt value, with 0 on the last vertex when the curve is open. ResolveBoundary then reads Label back and parses it as a hex handle. The names simply lie about the content. Lengths never holds a length, and Label is not display text but a lookup key.

I'm doing a pure rename rather than adding wrapper properties or comments. The DTO mapping already uses the fields bulges and handle, so renaming the model to Bulges and Handle makes the two sides match. Nothing in this file changes behaviour. The bulge arithmetic, the sign handling, the zero on the open last vertex and the hex parsing with InvariantCulture all stay as they are. Only the member names change.

The rename has to go everywhere at once, or the build breaks. That means the Polyline2 class, including its Clone method. It also means the preview code that indexes bulges along the border, the JSON save and load mapping, and the tests. The TileSettings renames and the LayoutInput rename from Margin to TileThickness ride along in the same pass, since they have the same kind of problem. There are probably further references elsewhere in the project that still need a look. The serialized keys must not move, so the DTO field names stay as they are and only the model side is renamed. The existing round-trip test should keep pinning this down. It sets Handle to "1F", sets StartOffset and IsReversed, saves, reloads and checks that the JSON is identical and that the handle is "1F". It also checks that the older v1 schema still loads.